The base controller's company and appointment lookups no longer match the domain services they call. The company and appointment services now name their "active records" queries differently, so the controller fails to build. The file also imports a large number of namespaces it does not use, including view-model, importing, tree and reporting namespaces, which makes it harder to tell what it actually depends on. I want the controller to build against the current service contracts, with only the imports it needs. Both lookups must keep filtering, excluding and ordering exactly as they do today.

The controller in Calvanex.Web.Controllers.Base serves autocomplete-style lookups. For companies it starts from companyService.GetActive(). It keeps a company only if it meets all of three conditions. First, the lower-cased name contains the lower-cased filter. Second, either allowedCompanies is empty or it contains the company's Id. Third, either companiesArray is empty or the name is not in it. The comment states that the filter must not be null, and that exclusion is an exact, case-sensitive match. For appointments it starts from appointmentService.GetActive(). It keeps names that contain the filter case-sensitively and are not in appointmentArray. The comment says ordering uses lower case and that up to 20 results come back.

The problem is that both services now expose their active-record query under a more specific name, GetActiveCompanies and GetActiveAppointments. The bare GetActive call no longer resolves on them. The fix for these two call sites is to call the new names. I could instead keep a GetActive alias on each service so this controller needs no edits. That would leave two names for the same query, and the point of renaming is that a service's method names say what they return. Not every service follows the new style: IPlacementService still declares GetActive. So I only touch the company and appointment calls and leave any placement call alone.

The other half of the work is the using block. It has grown well past what the file needs. It includes about a dozen ViewModels namespaces, DisconnectedEntity, Entities.Update, Entities.Optional, Importing, Persons, Tree, CsvReading, Core.Web.Reporting, Configuration.Security, Core.Nhibernate.Logging, and the ProfileResult alias. I will remove the ones nothing in the file refers to. The compiler is the real judge here, because several of them are extension-method namespaces. These are Calvanex.Core.Extensions, Calvanex.Domain.LearningCenter.Extensions and Calvanex.Reporting.OrlEntities.Extensions. Dropping one of them silently removes methods from scope, and the error only shows up at the call site far down the file. JALNOTIX.Core.Extensions stays.

The ProfileResult alias needs particular care. It pointed at Calvanex.Domain.LearningCenter.Entities.ProfileResult, and that namespace is still imported. But Calvanex.Domain.Exam.ProfileResults and the NHibernate ProfileResults namespaces are imported too. If either of them declares a type called ProfileResult, removing the alias turns every unqualified use into an ambiguity error. I need to check that before I commit to dropping it. The remaining aliases stay as they are, including ReportType, Report, Node, IProfileResultArchiveProvider, DomainStrings and CalvanexStrings.

Behaviour must not shift. The Where clauses around both calls stay exactly as written, so the lookups keep their case rules and exclusion logic. The one thing I cannot see from here is whether the renamed service methods return the same query as the old GetActive did. That means the same "active" criterion and the same IQueryable shape, so the deferred filters still translate. I should read the service implementations to confirm this. I also need to check other callers of these two services across the project, since they will break the same way.

A test should pin down the lookup semantics through the renamed calls. The company filter should match regardless of case. An exact name in companiesArray should be excluded, but a differently-cased name should not be. A non-empty allowedCompanies should restrict results by Id. The appointment filter should stay case-sensitive, exclude names in appointmentArray, and return no more than 20 entries.